Across the Mac MarcEdit app, many menu and button handlers create a `helpers` object and never use it. This happens in the app delegate's menu handlers and `OpenFile`, the assembly-resolve handler, a wizard's finish handler, and several main-window actions. These dead allocations clutter the code, draw unused-variable warnings, and make readers wonder whether the object matters. The handlers should do exactly what they do today, without these pointless allocations, so the code reads honestly about its dependencies.

In this file, several handlers start by declaring `helpers clsHelper = new helpers();` and then never touch `clsHelper`. They are MnuSharedPluginManager_Activated, MnuHelpRestoreConfigFromBackup_Activated, MnuSharedExportIntegration_Activated, MnuShareMainExport_Activated, OpenFile, and the dark-mode branch guarded by `Environment.OSVersion.Version.Major >= 18`. Each one goes on to create a controller, center its window and show it against `clsGlobal.global_main_window_object`, or to read NSUserDefaults, or to branch on the file extension. The local is dead in every case. I drop just that declaration and leave the rest of each method as it stands.

The risk is a side effect in the constructor. If `helpers()` set up some global state, dropping it would change behavior. I still need to check its constructor. Judging by how the rest of the code uses it, as a utility object for calls like OpenInSystemViewer, it is probably free of side effects. The same cleanup belongs in the other files: the AssemblyResolve handler that only returns null, CmdFinished_Activated in the wizard (whose comment mentions the unused instance and should stop doing so), and the main-window handlers. There the unused `strValue` in CmbOmniHelp_Activated also goes. In one branch, a second local `objH1` is replaced by calling OpenInSystemViewer on the `objH` already in scope. That only works if `objH` is actually defined at that point, so I need to confirm it compiles.

Nothing new can be tested directly. A build with no new errors, and unused-variable warnings gone for these locals, is the main check. A quick manual pass should confirm each menu still opens its window centered, OpenFile still handles .mrc files, and dark mode still falls back to Aqua on those OS versions.